This part of the World Tour code does not build against the current enum and helper definitions. It refers to end-of-range members under names that the enums probably no longer declare: ETypeRank's count, ETour's tour count and EForcePlayerIn's count. It also resets the wildcard table in a way that does not match how the other nested tables are reset. The weekly tour processing should compile again and keep its behaviour. That covers the CPU-match rank view guard, player insertion per tour class, forced entries for next week, and a fully zeroed wildcard table at the start of each week.

Right now the code bounds two loops and one check with sentinel names. The CpuMatch view reads ViewTypeRank from the ini and falls back to ETypeRank.e_None when the value is at or past ETypeRank.e_Count. Player insertion loops Class from ETour.e_Tour_Pro while below ETour.e_Tour_Count. Forced-entry handling loops from EForcePlayerIn.e_NextWeekMain while below EForcePlayerIn.e_Count. Elsewhere in the same class the tour sentinel is spelled ETour.e_Nb, and that code is moving to ETour.e_NbTour too. So the cause is most likely naming drift between these enums and their users. I'll bind each loop and check to the sentinel each enum actually declares: e_Max, e_NbTour and e_Nb. I won't add aliases inside the enums, because that would leave two names for one bound. I still need to check each enum's declaration to confirm that the sentinel sits right after the last real member, so the comparisons (>= for the rank guard, < for both loops) keep covering exactly the same values.

For the wildcard table, the neighbouring lines reset m_NbPlayerIn with CArray.Fill3d(..., -1). That means m_Wildcard is probably the same kind of nested three-level array, and a flat CArray.Clear either does not fit it or would not reach the inner levels. Filling it with 0 through Fill3d states the intent directly and matches the style of the code around it.

A test should pin three things. Every ETour class below the sentinel must get processed. An out-of-range ViewTypeRank must still fall back to e_None. Every m_Wildcard element must read 0 after the weekly reset, including elements that were nonzero before it.